Signing a PDF in place with SignHashed, where output is the same path as source, can destroy the original. If signing fails partway, the file is left truncated or half-written. A failed signing should leave the existing file exactly as it was.

Right now SignHashed reads the source bytes and then opens a FileStream on output with FileMode.Create before any signing work begins. That truncates output at once. When output equals source, the original is gone the moment the stream opens. If anything then throws, whether building the chain, computing the signature or appearance.Close, the Catch returns False but the file is already damaged or empty. Reading the source with File.ReadAllBytes up front only protects the reader's copy, not the file on disk.

I'll have PdfStamper.CreateSignature write into a MemoryStream instead. Only after appearance.Close succeeds do I write the buffer to output with File.WriteAllBytes, so output is touched only once signing has finished. A temp file plus rename would also work, but the whole document is already held in memory, so buffering adds little. A test should force a failure during signing with source equal to output and check that the file's bytes are unchanged. A second test should check that a successful signing still writes a signed PDF.